On the Today page, the list of open measurement sheets for the project in scope can show the same sheet more than once. The page reads sheets for several BoQ lines, and different lines can return the same sheet. Each open sheet should appear once, still newest measurement first.

OpenSheets in HomeModel keeps the sheets whose Status is "draft" or "measured" and orders them by MeasuredOn descending. The Today page now builds the input itself. It takes the distinct codes of the near-effective lines and the top-by-amount lines, calls SheetsAsync for each code, and concatenates the results. One sheet can sit under more than one of those lines, so the concatenation can hold it twice, and OpenSheets passes both copies through.

I would rather deduplicate by Id inside OpenSheets than in the page loop. That way every caller gets the guarantee, and the summary can say so. I add DistinctBy(s => s.Id) after the status filter and before the ordering. When duplicates exist the first one is kept. Since they are the same sheet, that should not matter, although it would if the copies ever differed.

A test over the demo project should gather sheets the way the page does and assert that OpenSheets returns a non-empty list with no repeated Id.